The achievement viewer's page-slide code is hard to follow. The two lerp controllers that move the grid on and off screen are named after "Screen2" and "Screen3", and the grid's matching draw methods are named DrawAchievementGrid2 and DrawAchievementGrid3. None of these names say which one is the page being shown and which one is the page sliding away during a page flip. Anyone changing the flip or entry-open animations has to trace every call to work out each role. Rename these members so their roles are plain from the names alone, with no change to how anything moves or draws.

Achievement_Viewer has two Lerp_OffsetManager fields for the grid, mLerpControllerForScreen2 and mLerpControllerForScreen3. Their comments only say "bring the achievement grid on and off_screen" and "supporter of achievement grid 2". Reading the uses makes the roles clear. Screen2 always carries the page the player is looking at. It slides in on setup, slides up out of view when an entry opens, comes back down when the entry closes, and slides right on exit. Its offset is also passed to IsAnyAchievementSelected so taps line up with the drawn grid. Screen3 exists only for page flips. It starts parked at twice the screen height below, with the same start and end, and on a flip it carries the outgoing page away while Screen2 brings the new one in.

The draw side follows the same split. DrawAchievementViewer always calls DrawAchievementGrid2 with Screen2's offset. It calls DrawAchievementGrid3 with Screen3's offset only while mIsLerpPageOff is set and Screen3's lerp has not finished. So "2" is the current page and "3" is the other page, and the names should say that. I'll use mLerpControllerForCurrentPage, mLerpControllerForOtherPage, DrawCurrentPage and DrawOtherPage.

I'm choosing "other page" over "outgoing page" or "previous page" on purpose. The grid already has GoToPreviousPage for the backward arrow, so "previous" would collide with a different meaning. "Outgoing" also fits less well at setup, where the controller just sits parked off screen and nothing is leaving. I also considered merging the two controllers into one array indexed by role. That would change structure rather than naming, for no behavioral gain, so I'm keeping two named fields.

This is a pure rename, so every lerp target, speed and condition has to stay exactly as it is. That covers the two-screen-width slide-in from the right, the up and down flips, whose directions reverse for the previous page, and the exit slide that starts from the current offset and keeps the vertical offset. It also covers the order of calls around mBack and mLerpSelectedEntry, and the mDirectional checks for 2 and 1. A few comments mention "Screen2" and "Screen3" by name, such as the setup note about parking and the page-flip explanation. Those need rewording to the new names too, or they'll point at fields that no longer exist. The field comments themselves still read "bring the achievement grid on and off_screen" and "supporter of achievement grid 2"; I'll leave those wordings untouched here.

The two draw methods live on the grid class, so that file changes as well, and I should search the project for any other callers of DrawAchievementGrid2 or DrawAchievementGrid3 before renaming. The fields are private to Achievement_Viewer, so their rename stays inside this class. Any leftover reference to the old names will fail to compile, which gives a reliable check that nothing was missed. Careless search-and-replace is the main risk. Because the two controllers are set up as near-mirror pairs, swapping them on a single line would flip which page animates without breaking the build.

There's probably no automated test around this viewer. The useful check is behavioral. The grid should slide in from the right on open and flip up for next page and down for previous. The outgoing page should be drawn only until its slide completes, and tapping entries mid-slide should still hit the right one. Opening and closing an entry should move the grid up and back down, and Back should slide the grid off to the right. Each of these should look identical before and after the rename.